The level timer field in MainControl is called `startTime`, but it never holds a start time. It is an accumulating elapsed-time counter that drives the on-screen clock and takes the cone-bump penalty. The name misleads anyone reading or extending the timer logic, and the existing comment even has to explain it away. Rename it so the name says what it holds, with no change in behaviour.

Right now `startTime` is set to `Time.time` in setup and then overwritten with 0 a few lines later. Each `FixedUpdate` adds `Time.deltaTime` to it, copies it into `mcTime`, and formats it as minutes and zero-padded seconds for `timerText`. `coneBump` adds 10 seconds to it as a penalty. So it is an elapsed-time accumulator, and the name suggests the opposite pattern of subtracting a start time from `Time.time`. I considered switching to that pattern so the name would fit. That would change behaviour, though. The penalty added in `coneBump` relies on being able to grow the counter directly, and summing deltaTime inside `FixedUpdate` is a different accumulation. A pure rename to `elapsedTime` is the low-risk fix.

The field is private, so the rename should only touch this class. Still, I should check that nothing fetches it by name through reflection or serialization. It isn't marked serialized, so inspector data probably isn't affected. The dead `Time.time` assignment stays, and its comment still explains it is overwritten. I'm keeping behaviour identical, so a check only needs to confirm that the display still shows "2:05" style formatting and that a cone bump still adds 10 seconds to both the display and `mcTime`.